When the camera is close enough that a wall fills the whole screen column, or when a wall's on-screen height is odd, the wall's top row (and in the full-column case the bottom row too) is painted as ceiling or floor. Each column should show exactly ceiling above the wall, the full wall, and floor below it.

Right now, when drawEnd reaches screenHeight it is clamped to screenHeight - 1. The wall, floor and ceiling code after it probably treats drawEnd as an exclusive end, so a wall that fills the column stops one row short. The floor loop then starts on that last row, and its mirrored ceiling write at screenHeight - 1 - y lands on row 0, inside the wall. Clamping to screenHeight instead lets the wall run to the bottom and leaves no floor rows for a full-height wall.

The odd-height case is a separate problem. Floor rows run from below the wall to the bottom of the screen, and the ceiling reuses each floor row's texture coordinates, mirrored. When the wall is odd-sized, there is one more floor row than ceiling rows, so the last mirrored row is the wall's top row. I could make the floor loop stop one row earlier, but the floor itself still needs that row. Instead I skip the ceiling write whenever the mirrored row is not above drawStart, and I say so in the comment. A test should check every row of a column at an odd wall height (57 rows) and at a distance where the wall fills the whole column.